Many report tests repeat the same block that opens a saved Excel workbook and collects the text of every filled cell. DL01 and DL18 have their own private helpers for it. Reading a saved report's cell texts should live in one shared place so the tests stay consistent and short.

In this DL11 test, after checking the two slips are flagged, I open 納品書.xlsx with ExcelPackage. I walk every worksheet, skip any sheet whose Dimension is Nothing, and add c.Text for each cell whose Value is not Nothing. Then I join the texts with "|" and assert on them. The same loop is copied in the DL21, D61, DL15 and DL16 tests. DL01 has a private Texts function and DL18 has a private BookText that returns the joined string.

I'll put one BookTexts on TestEnv that returns the List(Of String), not the joined string. DL15 and DL16 use IndexOf on the list to check order, so the list form is the one everyone can use, and callers can join it themselves. The helper must keep the exact rules: skip empty sheets, include only non-Nothing values, and take Text, not Value, so the formatted strings like "\11,000 －" still match. It should also dispose the package before returning. The existing assertions on 納品書.xlsx cover the behavior, so no new test is needed here.